The seeded bid sections no longer use plain two-digit numbers like "02". They now carry longer codes, and the sample bid section under the post-qualification notice GG-WS-2 appears as "Z02G". The bid-document tests still look for section "02", so their zbwj lookups and the prefilled 标段编号 check no longer match the data. The tests need to follow the new numbering so they keep checking real behaviour.

In this test file, the Zbwj helper reads a column from zbwj filtered by the given ggbh and a hard-coded bdbh of '02'. The test ANewBidDocumentWithItsFileGoesThroughBothAuditsSignedByEachStep starts a bid-document flow for BD-WS-2 and later asserts that the form's ucBdbh control shows "02". The companion test files now expect codes like "F01G", "F02G", "S02Y" and "F01J", which suggests the seed data changed. That means the WS section is probably stored as "Z02G" now. With the old literal, Zbwj probably finds no row, and the ucBdbh assertion compares against the wrong value.

I'll swap the literal for "Z02G" in three places: the helper's filter, the explanatory comment, and the prefill assertion. I could instead have the helper fetch bdbh from zbgg_bd for BD-WS-2, which would survive future renumbering. But then the assertion would only compare the form against the same query. An explicit expected code is a stronger check that the form copies the section number through exactly. Every caller of Zbwj in this file shares the new filter, so I need to confirm that none of them relies on a different section. The test should still pin three things: the form opens in Add mode, ucBdbh shows "Z02G", and ucFbnr shows the 第2标段 description.